The category, size and brand selection loops in this automation tool wrap every piece of index arithmetic in `checked(...)`: `Count - 1`, `i + 1` and the rest. This makes ordinary counting loops noisy and unlike normal C#, which slows down anyone reading or fixing the selection logic. I want these loops to read as plain, idiomatic C# while behaving exactly as they do now. That includes returning false when nothing matches and stopping at the first match. Related helpers in other files should get the same cleanup so the style is consistent.

The selection methods here walk Selenium collections by index. Each one computes a last index as `checked(x.Count - 1)` and loops with `while (i <= lastX)` or `for`, advancing with `i = checked(i + 1)`. When a match is found they set `result` and `break`. In the category method the match also stores `subPanels` or `links` for the next stage. The size method only advances `i` when `result` is still false, and otherwise breaks out of the outer loop. None of that control flow needs to change. The only problem is that the `checked` wrappers make simple counting look like it is guarding against something.

Before dropping the wrappers, I need to confirm they never fire. `Count` is never negative, so `Count - 1` is at least -1 and cannot underflow. The loop counters start at 0 and only increment while `i <= lastX`. Since `lastX` is at most `int.MaxValue - 1`, `i + 1` stays in range. Removing `checked` therefore cannot change any result or turn an exception into silent wraparound. I haven't confirmed whether the project enables overflow checking globally. It probably doesn't, and it wouldn't matter here anyway, because no overflow can happen.

I'm keeping the existing `while`/`for` shapes and just replacing the increments with `i++`. I'm not rewriting them as `foreach` or LINQ. Several loops use the index directly, for example `subPanels[j]`. The size loop's `continue`/`break` arrangement also depends on where the increment sits. Restructuring would risk changing which element gets picked or when the loop stops, for a purely cosmetic goal.

The edge case to keep in mind is an empty collection. `lastX` becomes -1, the loop body never runs, `result` stays false, and the method falls through to its failure path. That stays true after the cleanup. The other helpers get the same treatment: the delivery-method loop and the image-download counter, where `imgCount` just becomes `imgCount++`. The image code also has a VisualBasic `CompareString(..., "", false) != 0` check. That is an ordinal, case-sensitive comparison against the empty string, so it reads more plainly as `imgMainUrl != ""`. I'm leaving the existing `InStrRev`/`Left` behaviour alone, including its noted dependence on the src containing a '?'.

A test should pin down that behaviour is unchanged. Each method should return false on an empty element list and on a list with no match. A match on the first element and a match on the last element should both return true and pick that element. After the first match, no later element should be clicked. For the image helper, thumbnails with empty src should still be skipped without consuming a number, so the file names stay gapless.